Some local names in our code are meaningless placeholders. In GetFileName_Avatar the two suffix tables are just `array` and `array2`, so a reader can't tell which one is indexed by part and which by gender. Similar opaque locals show up elsewhere. I'd like them renamed to say what they hold, with no change in behaviour.

GetFileName_Avatar builds an asset bundle file name. It starts with "pl", adds a part suffix such as "_up" or "_dw" taken from one table, then a gender suffix such as "_m" or "_f" from a second table, then the id formatted "D4", then ".asb". The tables are called `array` and `array2`, so you have to read the indexing expression to see that the first is keyed by `(int)part` and the second by `(int)gender`. I'm renaming them to `arrayPart` and `arrayGender`. Plain renames inside a single method keep the contents, the order and the resulting string exactly as they are.

I'm doing the same cleanup in other files. In WebAct, `num` becomes `userEventCode`. In the monster controllers, `idx` becomes `lv` and `icon1` becomes `skillList`, since those values are the skill numbers shown on each icon, not positions. A test only needs to confirm that the file names, such as those from GetFileName_Avatar, are unchanged for a few part, gender and id inputs.